The Japan unlock popup dialogues are hard to read because their GetComponent-and-cast expressions are buried under layers of redundant parentheses. Some have three or even six nested levels, and negated flags are wrapped in needless parentheses too. The places affected are the item-count text updates, the routing from a tapped item button to the specific-item popup, and the held-item checks that hide the purchase buttons. This code needs to read cleanly so the next person can follow it and change it safely. Its behavior must not change: the same counts, the same popups and the same button visibility.

Right now UpdateUIStatsOnDialogue sets the TextMesh text on luggageAmount, passportAmount and ticketAmount to the HasLuggage, HasPassport and HasTicket value followed by "/1". Each of those lookups sits inside three pairs of parentheses. The touch-release handler does the same thing. When a touch lands on ticketButton, luggageButton or passportButton, it gets JapanUnlockSpecificItemPopupDialogueBehavior from japanUnlockSpecificItemPopupDialogue and calls ShowTicketInfo, ShowLuggageInfo or ShowPassportInfo, and every one of those calls is wrapped the same way. The move-while-pressed branch tests !(m_original_button_cancelled), a negation wrapped in parentheses that add nothing. None of this is a bug. It is just noise that hides what each line does.

The fix is to keep exactly one pair of parentheses around each `as` cast, because member access binds tighter than `as` and the outer pair is needed so that .text or .Show…Info() applies to the cast result. Every other pair can go. The negation can lose its parentheses. I am deliberately not moving to the generic GetComponent<T>() or caching the components in fields, even though the repetition invites it. Both would change the lookup or its timing, and this pass should stay purely cosmetic. I am also leaving the nested if/else layout and the oddly indented else-if in the move branch alone, because reshaping control flow is a separate change with its own risk.

The sibling JapanUnlockSpecificItemPopupDialogueBehavior has the same clutter and gets the same treatment. In it, the obtainedTicket, obtainedLuggage and obtainedPassport checks on MachineUnlockingManager from Camera.main each carry six nested pairs. After the cleanup, the cast stays in its own parentheses, the field is read from it, and the result is compared with >= 1. Because member access binds tighter than >=, this needs no extra grouping. The same negated-flag cleanup also applies to the touch-move handling in that file.

There are no new edge cases. The `as` casts can still yield null exactly as before, and the threshold is still 1. Any test should confirm unchanged behavior. The three labels should still read "0/1" or "1/1" to match the Has… results. Each button should still open its matching info popup. A purchase button should hide only when its obtained count is 1 or more. A cancelled press should still be restored when the finger returns to the button.